Several test classes each build their own launch into the world 1 game scene, with the menu's prefs copied in by hand, and the copies have already drifted: some skip the seed, the credits or the tutorial flag. The boss tests carry one of these copies too. Starting a level from a test should be set up in one place, the way the menu leaves it, so every test begins from the same state.

Right now BossTests.StartLevel calls Play.Launch on "5Game_WORLD1" with a lambda of its own. It sets the random seed to 5, the world, the selected level, PP_CONTINUE from GameStats.continue_begin and PP_TOT_SECS at 60. Then it calls ScoreContainer.checkPP, sets story mode and hides the tutorial. GameTests has the same body without the PP_TOT_SECS write, plus a tutorial flag and a prefs callback that runs before checkPP. ShareTests, ScreenTests and SaveTests each hand-roll a smaller version, and some of those leave out the seed or the continues.

I'm moving that body into a static Level(level, tutorial, prefs) on Play. It defaults to hiding the tutorial and runs prefs after the standard keys but before checkPP, so a test can override them. BossTests then keeps a one-line StartLevel that passes the PP_TOT_SECS write as its prefs, and I note why it needs saved time. The other classes call Play.Level directly. Play needs the ObscuredTypes using. The boss tests should pass unchanged, since the seed, the keys and their order all stay the same.